Three things in the account area are broken or untested. Signing out never tells the app the user is now anonymous. Signing in with a token produces a principal the app does not treat as authenticated. The navigation menu adds another profile-update subscription on every render and never releases any of them. The profile page should also tell the user when saving details or uploading a picture fails, including the reason. These failures show up as stale sign-in state, handlers that pile up, and silent errors. Each behaviour needs to be fixed where needed and pinned by tests.

In `CustomAuthenticationStateProvider.UpdateAuthenticationState`, the branch for a non-empty token does nothing useful. It awaits a `Task.FromResult` of the anonymous state and throws the result away, then falls through. When the token is null or empty, nothing stops it, and it goes on to `ReadToken` with no token, which probably throws. No anonymous notification is ever sent. The `ClaimsIdentity` for a real token is also built without an authentication type, so `Identity.IsAuthenticated` is false even after a successful sign-in. I want the empty-token case to call `NotifyAuthenticationStateChanged` with the anonymous state and return early. I also want the identity to carry an authentication type ("JwtAuth") so a token yields an authenticated user.

`NavMenu.OnAfterRenderAsync` calls `PubSubServices.Subscribe("PROFILEUPDATED", …)` on every render. Each call overwrites `_unsubscribe`, so earlier subscriptions can never be removed. Every re-render adds one more handler that runs `GetTokenAsync` and `StateHasChanged`. One option is to unsubscribe the old handler before subscribing again on each render, but that churns for no gain. Guarding the subscription with `firstRender` is simpler. The component then implements `IDisposable`, and `Dispose` invokes `_unsubscribe` if it is set. The null check matters because the menu could be disposed before its first after-render callback.

The tests go in the account page test class, which needs new usings for the layout, profile, authentication, pub-sub and DTO namespaces, plus JWT, claims and `InputFile`. For the provider test, I build it with a null constructor argument and record `IsAuthenticated` from each `AuthenticationStateChanged`. I set `UserSeessionDTo.Token` to a minimal JWT with `UserID` and `Role` claims, update, clear the token, and update again. The recorded sequence must be exactly true then false. That covers both the missing anonymous notification and the missing authentication type.

For the menu, a small fake `IPubSubService` counts subscriptions, and the action it returns decrements the count. I render the menu, re-render it twice, and assert the count is one. After `DisposeComponentsAsync` it must be zero. The menu needs authorization services registered to render.

For the profile page, I register an `HttpClient` whose handler answers GETs with a profile JSON and throws `HttpRequestException` on POST. The save apparently goes through a client the page creates itself, which the test process cannot reach. So that assertion only checks the toast starts with the update-failure prefix, and it waits longer (ten seconds) because the connection failure can take a while. The upload goes through the injected client, so there I can assert the exact toast text including the thrown message. Whether `UserProfile` already surfaces both errors this way still needs a look. If it does not, it has to change to match.